On MariaDB, unpaged queries (SkipRows 0) that carry correlated column subqueries fail. The select is wrapped in an outer paging query, and MariaDB does not let a subquery inside a derived table see the outer query's aliases. These queries should run correctly and still respect MaxRows.

Right now QueryStructure has two paths in the MariaDB dialect. When SkipRows is above 0, it already puts LIMIT and OFFSET straight onto SelectStructure. Otherwise it passes SelectStructure(queryCommand, queryCommand.MaxRows) into PagingQueryStructure, which wraps it. The old comment says the inner select and the outer query then both get the same LIMIT, which it calls harmless. That stops being true once the select holds correlated column subqueries. Inside the derived table, MariaDB won't let them resolve the outer query's aliases, so the statement breaks.

The inner select already gets MaxRows passed through SelectStructure's second argument, so the wrapper does nothing useful. I'll return SelectStructure(queryCommand, queryCommand.MaxRows) directly. That keeps one row cap and matches the skipped-page branch, which already avoids a wrapper because MariaDB drops a derived table's ORDER BY. I'll update the comment to give both reasons. A test should pin down two things for SkipRows 0: the SQL has no derived-table wrapper and still carries the MaxRows limit, and a query with a correlated column subquery runs on MariaDB. I'll also check what the select builds when MaxRows is 0, since there is then probably no limit at all.